The backing fields of SyncItemParams have meaningless names: pathNavigator_0, object_0, object_1, object_2 and siteItem_0. With three untyped object fields in a row, a reader cannot tell which field holds local, old-server or server info without tracing through the property that wraps it. The fields should be named after the properties they back, with no change to the public surface or to behaviour.

SyncItemParams is a plain holder. Each public property, ItemPath, LocalInfo, OldServerInfo, ServerInfo and SiteItem, only gets and sets one private field. The fields carry numbered names, and the three object-typed ones differ only by a digit. That makes it easy to wire a getter to the wrong field without anyone noticing. I'm renaming each field to the camel-case form of its property: itemPath, localInfo, oldServerInfo, serverInfo and siteItem. This follows the same cleanup going on in the sibling synchronization code, where smethod_22 becomes StripNumberSuffix and GetUniqueName's locals get descriptive names.

I considered switching to auto-properties, which would remove the fields entirely. I'm keeping explicit fields so the change stays a pure rename and matches how this class is already written. The fields are private, so outside callers are unaffected. I should still check whether anything reaches these fields by name through reflection or serialization; that probably doesn't happen, but it needs a look. Naming a field siteItem next to a property called SiteItem is legal C# and isn't ambiguous because C# identifiers are case-sensitive. A test only needs to confirm that each property round-trips its own value independently, especially the three object properties, so that any miswired field would show up.